The file-handling operations in the cleaner use cryptic abbreviated local and parameter names such as fle, prt, flnm, and a variable called purpose that actually holds a base directory path. This makes the ProgramData file loop and the touch helper hard to read and review, and the misleading name invites mistakes when someone next edits the path-building logic. Please give these identifiers clear, descriptive names that say what they hold. Behaviour must stay exactly the same, including which entries are skipped and what gets logged.

Today the loop walks every File descendant of the product XML root. It takes the element's parent and derives a string from the parent's base attribute: if that equals "PgmData" it is the ProgramData path, otherwise an empty string. Only rooted values go on to build a full path from that root, the parent's val and the file's val. The variable holding this root is named purpose, which says nothing about what it holds. The element variables are fle and prt, and TouchFile takes a parameter named flnm. None of this is a bug. It is a readability problem, and the existing comments already have to explain what these names fail to say.

I'll rename purpose to basePath, fle to file, prt to parent, and flnm to fileName. These match the vocabulary the comments and attributes already use ("base", "parent", "file"). I'm doing plain renames rather than also restructuring the ternary or pulling the path building into a helper, because the goal is a review that is obviously behaviour-neutral. A local named file next to calls to the static File class compiles fine in C#, since the two differ in case. The only work is to keep the names apart when reading.

TouchFile is internal, so renaming its parameter only matters to callers that pass it as a named argument. That is probably none, but I still need to search the project to be sure. The Path.IsPathRooted checks, the "PgmData" comparison, the Combine order and the "Touchinglog" log call all stay as they are. Any existing tests need no change beyond a build. If one is added, it should pin down that non-PgmData entries are skipped and that TouchFile ignores unrooted or missing paths.